Every scene builder that spawns a melee enemy (the armed bot, the training bot, the generic bot helper, the fighters) repeats the same long setup by hand: tag, collider, body, navigation, AI values, weapon child and health bar. These copies are drifting apart and are tedious to keep in step. I want one shared way to build such a bot, so every enemy is put together the same way.

Right now the armed bot is assembled field by field. It gets the "Enemy" tag, a capsule collider raised to y 1, a kinematic rigidbody and a NavMeshAgent. Its v_AIController has 30 health, a detect distance of 4, a chase speed of 2.5 and an attack interval of 2. It also gets a vMeleeManager, a "BotStick" weapon child dealing 5 with no stamina cost, and a health sprite. The training bot, the Bot helper and Fighter each carry nearly the same block. I'll move it into a single factory on Make that takes the name, position, health, detect distance, damage and a weapon child name defaulting to "Fist". That covers every caller, and this one passes "BotStick". Callers keep their own extras afterwards. Here that is the rotation, the WeaponSpawner on the stick and the WeaponCustomize pair. Fighter overrides the attack interval and layer after the factory runs.

One real difference: this builder currently adds a vMeleeManager but never assigns its rightWeapon. The factory always sets it. So I'll read the stick back from the manager's rightWeapon rather than searching children. The stick then becomes the manager's right weapon, which matches the WeaponCustomize pair. A test should check that the armed bot's manager rightWeapon is the "BotStick" child dealing 5. It should also check 30 health, detect 4, a spawner on that stick, and a HealthSprite child.